The list menu's input handling is cluttered with integer casts that add nothing, and one of them reads as if it casts the whole "select + display" sum when it only applies to select. This is part of a wider tidy-up of redundant casts and conversions. The menu's behaviour must stay exactly the same: it should just be easier to read and less misleading.

When the list handles input, it sends a Command message for Decide with the index `((int)select + display)`, for Cancel with `((int)0)`, and for cursor movement with the same `select + display` expression. The casts on the enum members such as `UserInterfaceCommand.Ok` are needed because those are enums. The casts on the third argument are not. `0` is already an int literal. In `(int)select + display` the cast binds only to `select`, so it never converted the sum. That makes it misleading: a reader could think the sum is being truncated or converted. `select` and `display` are presumably ints already, so the cast does nothing. I'll confirm their declared types before dropping it.

I'm removing only those casts and writing the argument as `(select + display)` and `0`. I'm leaving the enum casts in place, because removing them would not compile. I'm not adding a helper or changing SendMessage's signature, since that would go beyond a cleanup. Elsewhere, the same pass drops redundant float casts, `(int)` on `.Length`, `ToString()` on strings, and doubled semicolons, all meant to preserve behaviour. Any test should pin down that Decide still sends Ok with `select + display`, Cancel still sends 0, and cursor moves still send Cursor with `select + display`, each followed by the same system sound.